The V10Preview2 operation service stops compiling when the project references both the V10 and the V10Preview2 IxteMex API assemblies. Both assemblies expose types under the same `IxteMex.Api` namespaces, for example the payment types, exceptions and order types. The compiler then cannot tell which `IPaymentItem`, `ChequeAdditionalInfo` or `OrganizationDetailsInfo` is meant. We need the partial classes of `OperationServiceInternal` to keep working against the V10 data contracts while both assemblies are referenced side by side. Prepay, unprocessing, storno and the other operations must behave exactly as before.

Right now this partial of `OperationServiceInternal` pulls in `IxteMex.Api.Data.Payments` and `IxteMex.Api.Exceptions` through ordinary using directives. It also aliases `ChequeAdditionalInfo` and `OrganizationDetailsInfo` to the `IxteMex.Api.Data.Payments` types. `ProcessPrepay` and `UnprocessPayment` take a fully qualified `IxteMex.Api.Data.Payments.IPaymentItem`. The full name is needed because the file's own `IPaymentItem` alias points at `Brarovo.CashServer.Services.Data.IPaymentItem`. All of that assumes exactly one assembly defines those namespaces. Once the V10 and V10Preview2 API assemblies are both referenced, the same fully qualified names exist twice and every one of these references becomes ambiguous.

Renaming namespaces in the API assemblies is not an option, because their contracts are shared. Fully qualifying names alone does not help either, since the qualified names are the ones that clash. What separates them is the assembly, so I use extern aliases. I declare `IxteMexApiV10` and `IxteMexApiV10Preview2` at the top of the file. Then I prefix the V10 payment, exception and parameter types with `IxteMexApiV10::`. That includes the fully qualified `IPaymentItem` in the two method signatures and the two type aliases.

There is a subtlety. An aliased assembly no longer contributes its types to the global namespace. So code inside `namespace IxteMex.Api.V10Preview2` that relied on lookup through enclosing namespaces would lose sight of types in `IxteMex.Api` and `IxteMex.Api.V10Preview2`. To keep those names resolving unqualified, I add `using IxteMexApiV10::IxteMex.Api;` and `using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2;` inside the namespace block. I leave `IxteMex.Api.Common`, `IxteMex.Api.Extensions` and the V10Preview2 `Editors` and `Extensions` usings unqualified. They probably come from assemblies that are not aliased, but I still need to check that they do not also resolve through an aliased assembly.

The other partials of `OperationServiceInternal` need the same treatment: the same alias declarations, qualified usings and signatures, and the same in-namespace usings. That covers the explicit `IOperationServiceInternal` implementations, `StornoOrder`, `GetReceiptMarkup` and the courier provider registration. The project file must assign the alias names to the two assembly references. That lives outside this file and still needs a look. Nothing here should change behaviour, so the main check is that the build succeeds with both references present. Beyond that, an existing or new test should call `ProcessPrepay` and `UnprocessPayment` through the interface with a V10 payment item. It should pin down that the right payment type still binds and that the null-argument checks still throw `ArgumentNullException`.